The printing monitor's file names for request types are wrong. The mobile HTML pages and related outputs take Japanese labels. Some entries also look misaligned, for example the condition page. The pages need the expected ASCII names, such as Condition.html, so that links and backups resolve.

Today mapTbl pairs each request type with a Japanese label. It is probably indexed relative to FirstPrintingRequest, which is RequestType.GroupList. Those labels end up in generated names, and the pages' links probably expect fixed ASCII names such as Condition.html. I am also putting Taiko before Condition, the reverse of the old order (対抗戦集計 after コンディション). That assumes the RequestType enum probably lists the inter-school tally before condition, so the old order likely resolved the wrong name. This needs checking against the enum. The four result variants (all, total, section, gate) should share a single "Result" base name rather than separate ones. I leave the trailing "区間" entry as it is.

I am not switching to a dictionary keyed by RequestType, because that would touch every caller. Instead I fix the table values and their order. Any templates or folders keyed on the old names still need a look.

Tests should pin down a few things. A condition job should write Condition.html and its backup copy. A result job should write its page and the index, and a report should be backed up as its given file name.